In the installers tab of the FD generation pack, each item selected in the installers grid is passed on to listeners twice. Anything reacting to a selection, such as a detail view or a linked panel, does its work twice for one click. That wastes effort and can cause flicker or doubled side effects. A language change on the grid also seems to trigger a second, redundant reaction. Each selection should reach listeners exactly once, and language changes should be handled only once.

Where the installers row collection control is set up, right after `Init`, its `OnItemSelect` event is wired to `Piece_OnItemSelect`. Further down, after the other `OnExternal…` and `OnAfterRowCollectionSelection` wirings, the same event is wired again to `rowCollectionControlFDGenInstallers_OnItemSelect`. A comment above the first wiring already says that the event is subscribed twice and that each grid selection is re-raised twice. So both handlers probably forward the active item to this control's own listeners, and every click reaches them twice. In the same later block, `OnLanguageChanged` is wired to `rowCollectionControlFDGenInstallers_OnLanguageChanged`.

I will keep the first subscription to `Piece_OnItemSelect` and drop the later one. The first sits with the other core wirings and is probably the handler this tab's pieces use in common. Adding a flag to skip the second call would be a patch over the real fault. I am also dropping the `OnLanguageChanged` wiring. Language handling is probably covered by the second `Localize` call below, which passes the multi-language flag, so this handler most likely repeats that work. I still need to check that, so a language switch does not leave the grid partly untranslated. Once the duplication is gone, the old comment no longer applies and goes too.

After this, `rowCollectionControlFDGenInstallers_OnItemSelect` and `rowCollectionControlFDGenInstallers_OnLanguageChanged` probably have no callers left. I need to look for other uses before deciding whether to delete them. I also need to confirm that `Piece_OnItemSelect` does everything the other handler did, so no listener loses data it relied on. A test should select one row and assert that the tab's item-select listeners fire exactly once with that item. It should also switch the language and check that the grid captions update and the handling runs only once.